The AxisStockElement constructor's parameter names (operationType, dateTime, itemId, qty) do not match the vocabulary used elsewhere in the stock domain. Callers using named arguments read inconsistently. The parameters should use the same terms as the rest of the stock code without changing behaviour.

The constructor of AxisStockElement currently takes id, operationType, dateTime, itemId, qty and price. It assigns them straight to Id, OperationType, DateTime, ItemId, Qty and Price, and starts with an empty controlStates list. The names echo the property names. In other places, though, a stock lot is spoken of in terms of operation type, lot date, product id and quantity, and the write-off call is moving to names like itemType, productId and qtyGap. I will rename the parameters to operType, lotDate, productId and quantity. I will keep the public properties and the assignments as they are, so behaviour and the not-synchronized rule for a zero id stay the same.

Renaming the properties too would reach much further than this needs. The risk is in callers that pass named arguments using the old names. Any such call has to be found and updated, or it will stop compiling. A simple test should build an element and check that each property holds the value that was passed in.